The TDC request interface page is the same generic page as the Simadyn one, just with a TDC flag. It still has Simadyn behaviour such as channel detection, and it is missing TDC-specific handling such as the TDC log. TDC users need a page made for TDC: TDC captions, the TDC address books, no channel detection, and the TDC log.

Today, when the interface type is SimadynRequest or TDCRequest, the switch builds one iomut, passing tdc as its flag. It caches that page in iomt under "TDCRequestControl" or "SimadynRequestControl". The TDC variant differs from Simadyn only by what iomut does with that flag. Adding more TDC branches inside iomut would make it harder to follow. So I want a dedicated page, TDCConnectionsControl, built on a readable base, BasicConnectionsControl, which wraps iomut. It overrides the hooks for merging links, filling the grid and opening the log.

The Simadyn path stays as it is and now builds iomut with false explicitly. The cache keys and the lazy creation stay the same. The new control relies on the helper aliases and extensions, like SDLinkManager.Merge, GetLink and ModuleControls, so those come with it. A test should check three things. A TDCRequest interface should yield a TDCConnectionsControl that is reused from the cache. A SimadynRequest interface should still yield a plain iomut. The two keys should never share a page.